The session file store no longer builds against the shared conversion utility. Its `StringToNumber` helper now hands back the parsed number as an `out` parameter instead of `ref`. Loading class and instance attribute IDs from a saved session file must compile and keep working after the library rework.

When a session file is read back, the loader walks the class-attribute and instance-attribute elements. For each one it reads the ID attribute into a local `id` (pre-set to 0) via `ConvertUtil.StringToNumber(..., ref id)`, then decodes the data buffer string into bytes. The conversion utility is being moved out of `LC.Base` into `NORSAREX.Base`, and other callers are already switching to the new namespace. As part of that move, `StringToNumber` takes an `out` argument, so the `ref` call sites here fail to compile.

I only need to change `ref` to `out` at the two call sites. The rest of the loop stays as it is, and the `int id = 0;` initialiser can stay even though it is now redundant. One subtlety: with `ref`, a failed parse probably left `id` at 0. With `out`, the helper must assign the value itself, so I still need to check what it writes on failure. It is probably the default, which would match the old behaviour. Other callers of the helper across the solution need the same update. A test should round-trip a session containing both attribute kinds and check the IDs and buffers come back intact.